The filter status that marks a criterion as switched on goes by several different names across the data-access filter builders. The remanent filter here checks one name while other providers set or check others. I want one shared "active" value everywhere, so a filter switched on in one place actually applies here.

This filter builder clears its user parameters and then adds a clause for each criterion whose status equals Filtr.Status.Ustawiony: the inventory date through the @DataRemanentu parameter, the warehouse through nMagazynID, and the material through gIdTowaru. Other code refers to the same enum under different member names. The remanent provider sets Wybrany or Uwzględniony, and other builders check Uzywany, Zaznaczony or Wlaczony. A filter that one piece of code marks as chosen can therefore probably fail the check in another, and the clause is then quietly left out.

I am converging on a single member, Aktywny, rather than adding aliases or mapping between names, because aliases would keep the confusion alive. Here only the three status comparisons change. The clause text, the parameter binding and the date truncation stay as they are. The enum itself, the providers that assign statuses and every other builder have to move in step, and any leftover use of an old name still needs a look. A test should set each status to active and check that the matching clause and parameter appear, then check that an inactive status adds nothing.